A ToolFolderAction built from a folder's Guid string (four or more characters) is never parsed, so its ID silently stays Guid.Empty and the action points at no folder. Long ids should resolve to the Guid they name. Separately, a palette-shape prompt crashes when its shape cannot be found.

The ToolFolderAction constructor only handles strings shorter than four characters, reading them as an index into ShapeFolders. A string of four or more characters takes no branch at all, so ID keeps its default, Guid.Empty, and the saved Guid text is thrown away. I'll add an else branch that reads the string as a Guid. I'll use Guid.TryParse rather than Guid.Parse so that bad text falls back to Guid.Empty, which matches how an out-of-range index is handled. The short numeric path stays as it is, including int.Parse throwing on a non-number. The doc comment needs updating to describe the new behaviour.

In the palette-shape GetPrompt, FindPaletteShape can probably return null for an unknown ID, and then reading shape.Name throws. I'll fall back to base.GetPrompt() when no shape is found. Tests should cover a valid Guid string mapping to that Guid, an invalid long string giving Guid.Empty, and a prompt for a missing shape not throwing.